HistricalTraceMaxSizePerCh gives back the same number as HistricalTraceInverterIndex. It is meant to report the drive's history capacity per channel. Because of this, callers cannot know how many history samples a channel can hold. The property needs to return the real per-channel maximum, kept apart from the inverter index.

At the moment HistricalTraceMaxSizePerCh reads an int at offset 204 of the stTRACECOMMANDPRM block. HistricalTraceInverterIndex reads that same offset, and the doc comment even admits that both return the same value. So the per-channel maximum is really the inverter index. The capacity needs a field of its own. The layout notes list the places the core uses in unused parts of the struct (+228 and +240). I am adding +674 as an int that holds the history capacity per channel, in samples. The getter will read from there. The wrong doc comment goes away. The comment on the property at 208 is fixed so it names HistricalTraceInverterIndex as its neighbour at 204.

Something must also write the new field. GetHistricalSample in Module1 already sets the record count at +208 and the period at +260. It will now also store SimulatedInverter.HistoryLength at +674. Its summary will say records number at most that maximum. I still need to check that nothing else uses +674 and that the struct is big enough for an int there. A test should call GetHistricalSample and then check two things: that HistricalTraceMaxSizePerCh equals HistoryLength, and that HistricalTraceInverterIndex stays independent of it.